Find and Replace misbehave with some regular expressions. A pattern that can match an empty string, such as "$" for end of line, makes Find Next stop at the same spot every time, and Replace All never finishes. A malformed pattern crashes with an unhandled exception instead of being reported. Whole-word search with an alternation such as "a|b" applies the word boundaries to only part of the pattern. Replace also changes whatever is currently selected, even if the caret has moved away from the match it found.

When a search starts, the search string is built into m_regex. With whole word on, the string is wrapped as "(?<=^|\s+)" + searchstr + "(?=$|\s+)". Because the user's text is not grouped, any top-level alternation splits the whole pattern, and the lookarounds attach to only the first and last alternatives. Wrapping the user's text in a non-capturing group fixes this without changing what a simple word matches. The Regex constructor throws ArgumentException for a bad pattern. I want to catch that, show ex.Message, and return before btnFind or m_bInFind change, so a bad pattern never starts a search.

FindNext sets m_istart to m_Match.Index + m_Match.Length. For an empty match that is the same index, so the next search finds the same spot again. I will move on by at least one character. That creates a new edge case: an empty match at the very end leaves m_istart one past Text.Length, and Regex.Match throws when the start is beyond the string. So in that case I treat the search as Match.Empty, which falls into the existing not-found branch. ReplaceMatch needs the same extra step after an empty match. It should also select m_Match.Index and m_Match.Length before assigning SelectedText, so it replaces the match it found rather than whatever the user has selected since. Replace All loops while m_Match.Success. If the find ends and ReplaceMatch probably returns early without touching m_Match, that stale success would loop forever. I will also require m_bInFind, which needs a check against the end-of-search branch.

A test should use "$" with regex on in "ab\ncd\nef". It should check that the matches step from index 2 to index 5. It should then move the caret to 0, replace, and confirm the text becomes "ab\ncd!\nef" with the next match found at 9.